The DB update tool only works through the Jet OLE DB provider. It cannot run against an environment where a different ADO.NET provider should be used. We want the provider to be selectable from the application's configuration, with Jet OLE DB kept as the default when nothing is configured. The update classes should run unchanged on whichever provider is chosen.

Right now this base update class depends on OleDb types directly. `_currentTrans` is an `OleDbTransaction`, `GetConnection()` returns an `OleDbConnection`, and the Version query builds a `new OleDbCommand(query, GetConnection(), _currentTrans)`. Because of that, switching the connection type inside `AccessDatabaseManager` would still leave every subclass tied to OleDb. I'm moving `AccessDatabaseManager` to hold a `DbConnection` chosen from a "NbkData" connection-string entry through `DbProviderFactories`, falling back to `OleDbConnection`. For that to work, this class has to speak only `System.Data.Common` types. Each call site could construct a provider-specific command itself, but that would spread provider knowledge everywhere. Instead I'll route command creation through the manager, using the connection's own `CreateCommand` with the transaction attached.

Subclasses change with it. The SSHT creator, for example, switches to the manager's command helper and catches `DbException`. Helpers in the field-adding update switch to `DbConnection` parameters. The places I haven't converted still need a look. A test should check that the Version query still returns the latest version under the default Jet path. It should also check that the command carries `_currentTrans`, since a command without the transaction fails on an open transaction.